The reward logic picks an item's base price with the same size-aware check in three places: the percent-discount branch, the dollar-discount branch, and the default state. Today the copies agree. But any future change to how a unit price is chosen has to be made three times, and missing one would quietly make discounted and undiscounted prices disagree. This should be tidied so there is a single definition of an item's pre-reward unit price. Behaviour must not change.

Right now `ApplyRewardState` and `ApplyDefaultState` each work out a unit price themselves with `Product.HasSelectedSize ? Product.SelectedSizePrice : Product.Price`. The percent branch stores it in a local `unitPrice`. The dollar branch writes the expression inline. `ApplyDefaultState` assigns it straight to `Price`. All three copies are identical today. Still, "what one item costs before a reward" is one concept, and it lives in three places. If the size rule ever changes, say for a size with no price, the reward and default paths could drift apart without anyone noticing.

I'll add a private computed property, `UnitPrice`, with a short doc comment. All three places will read from it. I'm making it a property rather than a field because it has to reflect the product's current size selection each time it is read, not a value cached when the object was built. I'll leave the `Subtotal` formulas alone. They use `ProductsSubtotal` and `ToppingsSubtotal`, not the unit price, so they are outside this cleanup.

The percent branch reads `UnitPrice` twice where it used to compute the local once. The result is the same, because nothing changes the product between the two reads. Tests should pin down `Price` before and after for a product with a selected size and one without. Each case should cover a percent reward, a dollar reward, and the default state.